The equipment category list in the detailing code is supposed to be exactly the categories DetalharTubos reads as equipment, but it also carries a named mechanical-equipment entry on top of the numeric ids. It should hold exactly that set, with no extra or duplicated category.

Today CATS_EQUIPAMENTO mixes (long)BuiltInCategory.OST_MechanicalEquipment with the literal ids -2001140, -2008234, -2001350 and -2000151. Mechanical equipment is probably -2001140 already, so that entry is at best a duplicate. If the BuiltInCategory the project builds against resolves that name to another value, the list would quietly treat an unrelated category as equipment. The summary comment says this list must match what DetalharTubos considers equipment, so I want it to be only the plain numeric ids. I will drop the enum entry rather than swap the literal for the name. That keeps every entry in one form and avoids depending on how the enum is defined.

I still need to check how DetalharTubos lists its equipment categories, so the two stay identical. I also need to check whether other code compares against CATS_EQUIPAMENTO in a way that counts entries. A test should pin down that an instance in category -2001140 is still classified with NAT_EQUIPAMENTO. It should also show that an element whose category is none of the four ids is not classified that way.